Every UI test class carries its own copy of the same helpers: reflection field access, the mapping from game units to device pixels, waiting for screen fades, tapping widgets and dialog children, reading and answering messages, and looking up labels. The copies have already drifted apart. The pixel mapping hard-codes a 720-pixel view drawn from the game's left and top edge, and a fade that never ends is silently ignored. I want one shared, correct set of these operations used by all the test classes, so that a change to screen size or scaling is handled in one place and a stuck fade fails loudly.

The editor tests define their own private helpers. Field walks the type hierarchy to read a non-public instance field. Px and Py map a game-unit coordinate to a touch position as (x - Bounds.Left) * 720 / Bounds.Height. Settle runs until the screen manager stops charging and then 20 more frames, and ignores whether RunUntil succeeded. Tap overloads hit a widget's middle. TapChild finds a field on the screen in front and taps its resolved offset. Message, Answer and Label read the dialog's text, press a key after 20 frames, and build a label. The profile and network tests repeat most of this with small differences. The network copy of Field does not walk base types, and its tap waits for the fade but adds no extra frames.

The actual defect is in the coordinate mapping. The 720 assumes the device view is exactly 720 pixels tall and that the game fills it from the top-left corner. The game is drawn centred and scaled by ScalePercent of the view's height, so any other view size or scale would send taps to the wrong place. Fixing it in three files is what produces drift. The harness already owns Tap, Key, Type, Frames and RunUntil, so the shared versions belong there. ScreenX and ScreenY go in as statics that use the view's size, the bounds' centre and a pixels-per-unit of view height times ScalePercent/100 over bounds height. Settle(framesAfter) throws when the fade does not finish. TapWidget and TapChild take a framesAfter, and there are also TapChild overloads by field name or child index that settle 20 frames afterwards. Message, AnswerMessage, Label and a Field that walks base types complete the set.

I am not adding a base test class, which is the other option the duplication suggests. xUnit classes here build their own harness in each test, and a `using static` of the harness is enough to keep calls such as Field, Label and ScreenX short without changing how the classes are shaped. Helpers that are specific to one file stay local. In the editor tests, Drag, Inspector, MapFile and TapMessageButton stay, and Tap(game, editor, field) becomes a small TapEditorButton that calls TapWidget with 2 frames after, as before.

I need to check some differences in behaviour. The editor's TapChild used to run 20 frames only. Now TapChild settles first and then runs 20 frames. Where the OK button opens a message instead of a fade, settling should return at once, but I need to confirm that a message dialog does not count as charging. The shared Field has to keep walking base types, because editor fields such as saveButton may live on a base class. AnswerMessage presumably waits 20 frames and presses Enter, which matches Answer(game, 66). The places that press key 22 and then 66 to answer "no" keep doing that by hand. Because Settle now throws, a test whose fade never ends will fail there with the current screen in the message, instead of failing later at an assertion that makes no sense.

The profile and network tests move to the same calls: TapChild(index), Message, AnswerMessage. The network toolbar tap becomes TapWidget followed by Settle with no extra frames, which keeps its old timing. Their System.Reflection imports can go. There are probably other test files that duplicate these helpers as well, and I should look for them.

For verification, the existing editor, profile and network tests should pass unchanged. They are now the test of the new mapping, especially the editor drag that starts at ScreenX of a point 10 units along a wall from its start and expects a snapped move of 10 units. A small check that ScreenX(Bounds.CenterX) equals half the view's width would also pin down the centring.